The quest code is hard to read because its local variable names do not say what they hold. In the description setup, "available_ts_string" holds the mobile text from the localization table and "available_str" holds the quest's own description. The request object for "/worldquest/complete" is called "setQuestButton" although it is a server call. The validated world name is called "lng". This invites mistakes whenever someone touches this flow. The names should describe their contents, and the code should behave exactly as it does now. The same clean-up is wanted in other files.

In the description setup, the quest looks up a localized label under the description's string id plus "_mobile". If that label is not empty, it replaces the quest's own language-specific description, and the result goes through StripHTML into userQuest["description"]. The two locals are called available_ts_string and available_str. Neither name says which one is the mobile override and which one is the fallback. I want to call them mobile_description and description, so the replace-when-not-empty rule reads plainly. The comparison against String.Empty and the StripHTML step stay exactly as they are.

In CustomCalls for sequence "1", two When objects go into one batch. The first is either the "/measure/minmax" measure or "/my/set_userdata" with the new worldname, depending on whether the entered name equals pUserWorldName. The second is always "/worldquest/complete" with path "tutorial". Calling that second one setQuestButton is misleading because nothing there touches a button. A separate RENROFENButton is cast from additional[1] a few lines later, so the old name is easy to confuse with it. completeQuestCall describes the request. The else branch of the quest button handler builds the same kind of completion request with the given path, so it gets the same name. There its one-element list setQuestButtonCall becomes calls, matching the list name used in CustomCalls. That list is local to its own branch, so reusing the name does not clash with anything.

The world-name check trims the input, strips "\b", and stores the result in lng. That reads like "language", which is a real concept here because the code also uses pLanguage. trimmed_name says what the value is. Every later use gets the new name: the length check below 2, the length check above 50, the regex match, and the final CustomCalls("1", ..., triggerButton) call. On each failure the code still calls HandleErrors with the same error key, sets the button to INACTIVE and breaks out, in the same order as before.

I could do more here. The two branches in CustomCalls build an identical completion request, and that could be hoisted out. I am leaving the structure alone on purpose, because I want a rename that cannot change behaviour and is easy to review. The strings passed to the connection matter at runtime: "HandleQuestCallResult", the URLs, and the post_form keys. None of them change, and none of them are derived from the locals I am renaming, so nothing outside the method depends on the old names.

The same naming clean-up goes into other files. ServerConnection's _wwwResult becomes httpRequest and its parsed _result becomes parsedResult. EventTable's misspelled ownNetWork and tmpNetworAdministration* become ownNetwork and tmpNetworkAdministration*. The GUIIndependent millions value gets a clearer name than num. Those are also pure local renames, but I still need to check that each file compiles and that no other local already uses a new name in the same scope.

Testing should pin down that behaviour is unchanged. If the "_mobile" label is non-empty, it wins as the description; otherwise the language description is used, and in both cases HTML is stripped. Names that are too short, too long, or contain disallowed characters each raise their own error key and deactivate the button without any server call. A valid name that matches the stored world name sends the measure call plus the completion call. A different valid name sends set_userdata with the trimmed name plus the completion call.